Several small helpers in Module1 are much harder to read than what they compute. TranslateOpenMode, the min-of-three and clamp helpers, the max-of-three helper and the −3 dB and −30 dB curve initializers all route each value through throwaway locals and extra assignments. Each one is a simple selection or a single arithmetic expression buried under noise. I want these bodies rewritten so a reader can see the intent at a glance, with identical results for every input. That means the same comparisons, the same tie handling and the same float/double conversions. Nothing outside the class should change.

Right now these helpers all share the same shape. In TranslateOpenMode, _Access starts at 0. A separate `num` then copies either _Access or 4, depending on whether mode bit 1 is set, and that value is copied back into _Access. The min-of-three routines fill `num2` and `num3`, or `num` and `num2`, in each branch and copy it into `num` or `result` afterwards. The clamp puts the upper or in-range value into a long `num` and then into `result`. The max-of-three helper does the same thing with `num` and `num2`. Each of the six curve initializers (A, B and C, at −3 and −30) declares `a` and `b` and computes edtw, then logf, then a division by the Euler constant, and finally expf in three statements.

None of this is needed. Every extra local is read once, right after its last write. The reader has to trace the data flow by hand to see that the code is simply "pick the smaller" or "set bit 4 when bit 1 is clear". The comments above TranslateOpenMode describe the behavior cleanly, but the code does not look like the comments.

My plan is to change the code only locally, with no new helpers and no switch to Math.Min or Math.Max. In TranslateOpenMode I flip the test to `(_Mode & 1) == 0` and assign 4 to _Access directly, because the other branch just assigned _Access its own value of 0. In the selection helpers, each branch writes straight into the variable that is already returned or used afterwards. For the curve initializers I use expression-bodied members that nest the calls in the same order. I keep the `(float)(... / (double)divisor)` cast pattern exactly, so the division still happens in double and is then narrowed. I don't use Math.Min or Math.Max because their handling of NaN and equal values could differ from the strict `<` and `>=` comparisons here. I want to keep the exact comparison each branch makes.

Edge cases come down to keeping every comparison. The min routines still use `c < b`, `d < c`, `b < a` and so on, so when two inputs are equal the same operand wins, and a NaN input follows the same branch as before. The clamp still checks `valueToConstrain < lowerLimit` first and then `upperLimit >= valueToConstrain`. Removing the long `num` is fine because the values assigned to `result` are the same longs as before. In the max helper, `b >= c` and `a >= c` choose exactly as they did. For the float initializers, the narrowing from logf to float, the widening to double for the division and the cast back to float all stay the same, so the results should match bit for bit.

Nothing outside Module1 needs to change, since every signature stays the same. The statics brhi, brdp, bsju, bsfr, btgn and btcx are still assigned by the same methods. The initializers still depend on the Euler fields (bree, bsgi, btdl) having been set first, as the doc comment says, and I should keep that comment.

For tests, I'd check TranslateOpenMode for each combination of the low two mode bits, confirming that bit 4 appears only when bit 1 is clear and bit 2 only when bit 2 is clear. The min and max helpers need all orderings of their inputs, including ties and NaN placement, compared against the current outputs. The clamp needs values below, inside, at and above each limit. Each curve initializer should be checked with an exact float equality against a value computed the old way, after its Euler initializer has run.